The menu designer dialogs, including TMenuSelectDialog, no longer build against the current form base. Their creation constructors still take the old flags type, and the classes cannot be split across files. They need to compile again and forward construction exactly as before.

TMenuSelectDialog is a plain, non-partial TForm subclass. Its three-argument constructor takes Component AOwner, int Dummy and a FormCreateFlags Flags, and passes them to base. TForm's creation path and FormClassInfo.CreateInstanceWithOptions now use a flags type named va in Elrevia.Vcl.Forms. The name is unclear, but it is what the base expects, so the constructor has to use it. I keep the same DefaultParameterValue and In attributes so default-argument behaviour does not change. I am not adding a conversion overload, because the class-info factory forwards Flags directly and one signature is enough.

The dialog's class-info companion, MenuSelectDialogClass, is declared partial in a separate file. Its indentation suggests it is probably nested inside this dialog type, so I mark TMenuSelectDialog partial. The same two changes apply to the save, import and default template dialogs and their class-info classes. Each class-info also gains a static new InstanceClass field, and the unused HSysUtils import goes from the save and menu select class-info files. A test should check that CreateInstanceWithOptions returns the right dialog type with the owner set, using both default and explicit flags.